The fines module has no way to print three lists that staff need on paper. These are the register of deposits, the correspondence with the tax office for one decision, and the reminders that were not delivered in a given period. Today these can only be viewed on screen.

Deposits and undelivered reminders should be printable from the menu, for each kind of decision. Correspondence should be printable from the decision's correspondence window. The undelivered list should ask for a period, defaulting to the last month.

These printouts are needed for filing and for reconciling with the office.

At the moment the deposit controllers only open the dictionary form, and the three reminder controllers open the dictionary form and edit the reminder template. The correspondence windows (FrmMDTKorespondencja, FrmMDTKorespondencjaW and FrmMDTKorespondencjaWITD) offer only a grid and a "Dopisz" button. The printing forms I want to use, such as FrmKaucjeWydruk, FrmUpomNiedWydruk and the correspondence print forms, belong to the Wydruki-based print machinery. I need to check that each of them accepts the arguments I plan to pass to PokazWydruk.

I treat the two kinds of print differently. Deposits and undelivered reminders are lists over the whole register, so they become menu entries on the controllers. Each gets its own InfraExecutable description and the same InfraPerm key as the matching dictionary. The deposit Wydruk fills a DataSet through MDTKaucje.DajWszystkoDluznikOpis, because that query carries the debtor description and the printout needs the debtor's name next to the decision number. It then hands a BindingSource over the "MDTKaucje" table to FrmKaucjeWydruk. WydrukNiedostarczonych reuses Decyzje.FrmWyborOkresu with a default range from DateTime.Today.AddMonths(-1) to today. It prints only when the dialog returns OK. Correspondence belongs to a single decision, and a menu entry would force the user to pick one again. So I put a "Drukuj" button in each correspondence window, and it passes decyzja.nrDec along.

The menu smoke test in the same test project enumerates every executable and records the form it opens. I have to add the new entries in the right order. The deposit prints first show FrmWyborUstawien and leave no list behind. The undelivered prints show FrmWyborOkresu. The test class setup also has to prepare the Wydruki assembly's schemas through BazaTestowa.Przygotuj, because the print window reads its language strings and definitions from the database.

The new test needs two decisions. Each decision gets one deposit with a distinct receipt, protocol and amount. Each also gets two letters to "Urząd Skarbowy" and one reminder dated three or six days back. That puts both reminders well inside the default one-month window. A third reminder dated sixty days back must fall outside the window and be absent from the output. That pins the period filter to its lower bound, not just to "everything".

For deposits, I assert that the text contains both decision numbers, the debtor surnames, both protocols and both receipts. I also assert the amounts formatted with "#,##0.00" in the current culture, so the expected text follows the same culture formatting as the printout.

For correspondence, I go through CntrlDecyzje.PokazSlownik, click btnKorespondencja and then Drukuj. Which decision is current depends on the grid's sort order, so the test works out the decision from the printed text. It then requires the heading with that number and both of its letters. It also requires that the other decision's number does not appear, which proves the print is limited to one decision.

For undelivered reminders, the test accepts the period dialog through its AcceptButton. It expects the "za miesiąc" heading, both reminder numbers, the debtors' full names and the decision amounts, and it expects U/9/2024 to be missing.

The W and WITD variants follow the same pattern and are covered only by the menu test. If their print forms differ in their columns, that probably needs its own check later.